The questionnaire view model carries an identifier and name for the questionnaire, and an identifier for each section, that nothing appears to read. Trim the model to the data actually shown and answered (section names, questions, answers) so it stops carrying dead fields.

Right now Questionario looks up the stored questionnaire by tipo. It copies q.Id and q.Nome into the QQuestionario and s.Id into each QSeccao, alongside section names and the questions with their resolved answers. Those three values probably have no consumer. The class comment describes a questionnaire as its sections and their questions, and this pass is already dropping other unread members: DL54_ImportResult.AnoOrigem, DL54_DisciplinaComNome.Nome, and the teacher name on sub-measures.

I am deleting the Id and Nome properties from QQuestionario and Id from QSeccao in the shared model. I am not just leaving them unassigned, so that any remaining reader fails to compile instead of silently getting zero or Nothing. The section Nome and question Id, Texto and Resposta stay as they are, and the answer lookup by IdPergunta is unchanged. Before removing anything I still need to search for other readers, such as pages, serializers or bindings that may read these members by name. A test should pin down that sections, questions and answers still come through for both an empty and an answered respostas.